Today the settings window only offers a few pages, such as license information. The company-level settings it should hold cannot be opened there: ROT and RUT percentages, VAT codes, groups and code references, price and VAT options for sales documents, payment, quote and sales order options, payment and reminder terms, and general settings. These pages should be reachable from the settings page list. Pages that are opened and then left should be cleaned up properly when the window closes.

The settings control registers each page with `Add`, passing a dialog title and a factory, and builds pages lazily. `ShowPage` clears `content` and places only the current page in it, so each page is a child control only while it is visible. At the moment only a few entries are registered, with `LicenseInformation` the last of them. The new controls (VAT groups, VAT code references and the others) are `ControlBase` views, each with its own controller. I'll register each of them after the license entry under its `Dialogs` title, with a factory like the existing ones. That way the list order follows registration and nothing is built until someone selects it. Other parts of the change still need a look: the localized titles, and each control's controller and view interface.

Lazy creation plus clearing `content` causes a leak. A page that was shown once and then replaced is no longer parented, so the form's normal disposal never reaches it, and its controller never ends. I'll override `Dispose(bool)` and, when disposing, dispose every page in `created`. The current page is also a child of `content`. Disposing it a second time through the base should be harmless, because `Control.Dispose` is meant to be idempotent. A test should open several pages one after another, close the shell, and check that each page's controller was ended. The settings tests already switch pages by title with `ShowPage`, which exercises the new registrations.